When the game starts normally and the player opens the general menu (or the gem offers menu), the HUD buttons stay visible on top of it, among them the idle income, admin gift and newsletter home buttons. They should hide while a menu is open and come back when it closes.

Today ToggleGeneralMenu and ToggleIAPMenu flip the MenuManager object's active state, and ToggleIAPMenu also keeps the OnClosed callback. GameScene.GameInterface stays at Gameplay, so nothing that watches the interface mode learns that a menu is open. The HUD controllers built at bootup through AddHud also get no GameInterfaceBasedVisibilityContainer, which means nothing would hide them even if the mode changed. I considered hiding the buttons directly inside the toggle methods, but the scene already has a visibility container type driven by GameInterfaceType. It makes more sense to drive the mode and let the containers react. So both toggles set GameInterface to Menu when the menu is open and back to Gameplay when it closes. GameScene.Start subscribes to GameInterface and calls SwitchInterface on every container among its children. Bootup attaches a gameplay-mode container, which also hides while visiting a destination, to the idle income, admin gift and newsletter home controllers, with a "Button" child as the element.

The existing tests drive containers by hand, so I want a test that runs the full start-up path with GameStart.Run. It finds the IdleIncomeButtonController's first element and toggles the general menu. It then checks that the interface is Menu and the button is inactive in the hierarchy. It toggles again and checks that the button is active once more. Using activeInHierarchy makes sure the visibility the player actually sees is what gets checked.